Several control and field names in the LocalizationConverter forms are misleading or misspelled. The label next to textBoxOriginLon is just "label1", and the label for textBoxTranslationNorth is called "labelTransformationNorth" even though it reads "Translation North, m". Related forms have the same problem: a generic "label1" and "button1", a misspelled "buttonBaack", and a parameter field spelled "m_HorOrirginE". These names make the designer code hard to follow and invite mistakes when the forms are edited. Give every control and field a name that matches its purpose, and leave the UI's appearance and behaviour unchanged.

In this designer file, the TM parameters group has a label with the text "Origin Lon, degs:". It sits at (8, 72) with TabIndex 2, right beside textBoxOriginLon, yet it is named label1. Its neighbours follow the pattern labelOriginLat, labelScaleFactorTM and so on, so label1 stands out. The horizontal parameters group has a label called labelTransformationNorth. Its text is "Translation North, m" and it pairs with textBoxTranslationNorth and a sibling labelTranslationEast. It looks like a slip between "transformation" and "translation". Neither problem is a runtime bug. Both are naming problems that make the code misleading to read.

I'll rename label1 to labelOriginLon and labelTransformationNorth to labelTranslationNorth. Each name appears in four places, and all four must stay consistent: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on the parent group box, and the property block with its comment header. The Name property string has to change as well, to "labelOriginLon" and "labelTranslationNorth". The designer writes it that way, and anything that looks a control up by name would otherwise find the old string. I'll keep Location, Size, TabIndex, AutoSize and Text exactly as they are, so the form looks and tabs the same.

I could edit the names by hand in the designer's property grid. That rewrites the same text anyway, so a direct, consistent rename of the generated code gives the same result with less churn. I also thought about renaming the text boxes to match, for example making textBoxOriginLon a MaskedTextBox-style name. Those names are already accurate, so I'm leaving them alone.

The same cleanup belongs in the companion form, Form2. There label1 becomes labelRotationAngle, button1 becomes buttonExit, and the typo buttonBaack becomes buttonBack. The click handlers buttonBaack_Click and button1_Click are renamed with them. Handler renames are the risky part, because the event wiring in InitializeComponent must point at the new method names or the build breaks. I'll need to check that wiring carefully. The parameters class field m_HorOrirginE also becomes m_HorOriginE. Its uses, the EditToDouble call for textBoxOriginEastHorizontal and the argument list that passes it on with m_HorOriginN, must change in step.

The tests drive the forms through reflection. They invoke handlers by name, using strings like "buttonBaack_Click" and "button1_Click", and read text boxes by field name. A compiler will not catch those references, so the test strings have to become "buttonBack_Click" and "buttonExit_Click". A stale string would fail only at runtime. I should also search for any other reflection lookups of "label1" or "labelTransformationNorth" by string, in tests or elsewhere. There probably aren't any, but it is worth a look.

For verification, the existing round-trip test should still pass after the string updates. It saves through the second form, goes back, checks that the parent form is visible and that the north offset lands in the .lp file, and then exits. That test proves the renamed Back and Exit handlers still exist and still behave as before. A small extra check would help too: confirm that the TM group contains a control named "labelOriginLon" and the horizontal group one named "labelTranslationNorth", each with its original text. That pins down that the renames kept both the Name strings and the visible captions intact.